When the automatic spray command joins pipe line segments, some joined segments come out backwards or collapsed. Trimming the end line and joining intersecting pairs sometimes build lines from the wrong end point. Joined lines should keep their original start point, with consecutive segments meeting cleanly, so spray routing stays correct.

In the end-line handling, once `judgeEndLine` is found and removed from `getLines`, a replacement from its start point to `endPoint` is inserted only when its end point 1 equals `startPoint` within 0.01. That condition seems unrelated to what the replacement needs. The real guard is that `Line.CreateBound(judgeEndLine.GetEndPoint(0), endPoint)` fails when the two points coincide. So I'll insert the rebuilt line whenever end point 0 is not equal to `endPoint` within 0.01. That covers any orientation and avoids a degenerate line. When the two points do coincide, the line is just dropped, which I think is the right outcome.

In the pairwise loop, when `lines[i]` and `lines[i + 1]` intersect, the first line is rebuilt from its own end point 1 to the second line's start. That throws away the first line's real start and can reverse or shorten it. The inline note says the intent is to set the first line's end to the second line's start, so the rebuilt line should begin at `lines[i].GetEndPoint(0)`. I'll update the comment above it to match. Tests should cover an intersecting pair, checking the result runs from the original start to the next start. They should also cover an end line whose start already equals `endPoint`, checking nothing degenerate is inserted.